The web session service cannot answer some questions that services shared with the Servidor now ask of a session: whether it is a console session, whether it is a consultation session, and what licence it carries. It needs to answer them truthfully, because the Servidor's worker calls these same services in-process without any HTTP request.

The session class already tracks online operators in _usuariosOnline and has an _contextAccessor, but it has no way to say what kind of session it is serving. When the Servidor's worker runs the shared services in-process, there is no request, so HttpContext is null. That null is the natural signal for a console session, and it needs no flag for the worker to set. One edge case: a background thread inside the web host would also see a null HttpContext and be reported as console. That probably still needs a look.

Nothing in this layer ever marks a session as a consultation, so the honest answer is always false rather than throwing. The session stores only the operator and its id, via SetOperador, so it has no licence to hand over. Returning null is accurate, and callers probably need checking to be sure they tolerate null.

A related fix belongs in the AppSettings loader. Today it recognises the Servidor only by PeldeTor.Servidor.exe in the working directory. It should also accept PeldeTor.Servidor.dll in AppContext.BaseDirectory, so the API section loads on any system and from any working directory.

Tests should pin down three things. IsConsole must be true with a null HttpContext and false with a context present. The consultation check must return false, and the licence lookup must return null.